The request item classes, RequestInfo among them, put fully qualified global::Newtonsoft.Json.JsonPropertyAttribute annotations on every property. This is noisy and hard to scan. I want the shorter, conventional attribute form instead, with no change to the JSON names, so "data" and "md5" serialize exactly as before.

Right now RequestInfo annotates RequestText and Md5 with the global::-qualified JsonPropertyAttribute. That works, but it is verbose and it doesn't match how attributes are usually written. The fix is to add a using for Newtonsoft.Json and switch to the short form, JsonProperty("data") and JsonProperty("md5"). The compiler resolves it to the same attribute type, so the serialized names stay the same. I prefer this over a using alias or leaving the file mixed, because the same cleanup is happening in ReceiptDetail and InquiryWebImagesRequest, and one style across the request items is the goal.

I need to confirm that nothing else in scope is named JsonProperty or JsonPropertyAttribute, or the short name becomes ambiguous. The file does not import System.Text.Json.Serialization, and that namespace holds the likely clash. I leave the MethodImpl NoInlining accessors and the Md5 comment alone. A test should round-trip a RequestInfo and check that the keys "data" and "md5" come out unchanged.